Two problems in the client. Starting the services locally within the client process can run more than once, and each run spins up another HardlinkBackupService thread. It should start at most once per process. Separately, the shreds-per-second statistic is labelled with the "files" unit text, so users see the wrong unit. Each throughput figure should show its own unit.

StartServicesLocally logs, then starts a sub-thread that constructs a new HardlinkBackupService and assigns it to the static _Service. Nothing stops a second call, whether from a re-entrant startup path or another thread. A second call would log again, start another thread, build a second service that may try to claim the same ports, and overwrite _Service. A plain bool check isn't enough if two threads can race into the method. So I'll add a static int flag and claim it with Interlocked.CompareExchange at the top, returning early if it was already set. That makes it a one-shot guard per process. I should still check whether any path expects to stop and restart the local service, because the flag never clears. Interlocked needs System.Threading, which is probably already imported since Thread is used here.

For the statistics, FormatCountPerSecond hard-codes GlobalStrings.Files() as the unit format. So both average-count properties in StatisticsFormatView render "files", even the one meant for shreds. The clean fix is for the caller to pass in the unit format string: the files property passes GlobalStrings.Files() and the shreds property passes GlobalStrings.Shreds(). This keeps one formatter and avoids a near-duplicate method. The method is public static, so I need to find any other callers and update them to the new signature. A test should check that the shreds figure uses the shreds unit, that speeds at or below zero still return "-", and that a second StartServicesLocally call does not create another service.